When a form calculation refers to a scored question (question type 11), it should work with the score of the predefined answer the user picked, not with that answer's text or stored value. That is what form designers expect when they write a formula such as "Q(101) * 2" over a rating question. An answer of "N/A" is different: it should come through as "N/A" and not be turned into a number. Today the calculation does not give the score. The fix should work in the started app against the device database, and the existing tests should cover it.

In the tests, the evaluator gets questions from a stub reader and gets custom variables from the app's DataProvider over the device database. The question helper only builds type-1 questions, and their first answer carries nothing but AnswerText. For a scored question, the answer probably stores the chosen predefined answer's ID in AnswerValue, and the score lives on that row in tbl_FRM_PredefinedAnswer. The evaluator's question lookup still needs checking, but it probably treats every question the same way and reads the text or the value. So a scored question gives "Good" or "5" where it should give 4.

I plan to resolve the score in the same place custom variables are resolved, through the DataProvider over the device database. The other route would be to carry the score on the answer object. But the answer the reader hands over only has AnswerText and AnswerValue. The score is reference data that arrives by sync, so looking it up by the predefined answer ID is the natural fit. It also matches how custom variables already come from the database. The lookup should only apply to the scored type, so that text and numeric questions behave as they do now.

There are some edge cases. "N/A" is not an ID, so it must come through as the literal "N/A" and not be parsed or looked up. An ID with no matching row, or a row with no score, needs a sensible result. I still need to check how the evaluator reports a missing value today so this case can match it.

For the tests, I'll widen the question helper with an optional type, defaulting to 1, and an optional value, so existing callers keep working. The value goes into AnswerValue. Setup will insert a predefined answer with ID 5, description 'Good' and score 4, next to the custom variable rows. The new test gives question 101 type 11 with value "5" and checks that "Q(101) * 2" evaluates to 8, which proves the score is used and not the ID or the text. It also gives question 102 the value "N/A" and checks that "Q(102)" returns "N/A" unchanged. The result is parsed with the current culture, as in the neighbouring test. I'll also update the class summary so it says predefined answer scores come from the DataProvider as well.